The gift that should give the player the matching machine does not work properly. The headless player scene has no machine template, so opening a type 2 gift cannot produce a machine the way the other gift types produce a room item, clothes rack or portal. The check that decides whether to award the machine gift also looks at the wrong animal kinds when it counts which ones are still missing. That can grant or withhold the machine wrongly. Opening a machine gift should place the machine and save it as owned. The machine gift should only be offered while some animal kind is still missing.

The existing gift test saves three gifts, of types 1, 3 and 4. It taps each one and then checks that the room item, the clothes rack and the portal appear, that the unlock prefs are set, and that the gift list ends up empty. Type 2, the machine gift, has no coverage. I think that is because the player scene builds no machine template. It sets up the trash prefabs and the portal, but nothing is assigned to `world.prefabMatchingMachine`, so opening a type 2 gift in the harness has nothing to instantiate.

The second problem is in World. In the loop that counts missing kinds, `AnimalExists((AnimalTypes)i)` is called for i running from 0 up to but not including length. If the first enum value is a placeholder rather than a real animal, which I think it probably is, it always counts as missing, and the last real kind is never checked. So a player who owns every kind can still be counted as missing one, and the machine gift would keep being offered. The fix is to shift the cast to i + 1 so that the loop walks the real kinds. I could instead change the loop bounds. But the length and how it is computed are used in the code around it, and offsetting only the cast leaves those alone, so this is the smaller change.

For the scene I'll add a machine template next to `Portal(world)`. It needs the parts that `Machine` reaches for: a spine object with an "eggs" slot and the idle, question-mark, correct, wrong and processing clips, a timer, two pods tagged "MachinePod" for the pod1 and pod2 snap points, a clouds transform, and the hint popup with its hint object and three sprite renderers. A MatchingScheme object should exist too. That way the machine can wake up without null references when the gift opens it.

In the gift test I'll add a type 2 gift at x -4, between the existing ones, and add a fourth tap. The test then expects four gift boxes before opening. After opening it expects a `MatchingMachine(Clone)` carrying a Machine component and the pref `MatchingMachine = 1`. The checks for the other three gifts and for the empty gift list stay as they are.

A separate test should pin down when the machine gift is offered. In one save the player owns a single StrawberryFluff. After entering, the prefs should show `MatchingMachineUnlocked = 1` and the saved gift list should contain a `"type":2` gift. In the other save the player owns one of each kind named in `AnimalTypes` after the first two names, each placed at its own x. There the prefs should contain neither the unlock flag nor a type 2 gift. The second case is what exposes the off-by-one in the count. I still need to check how the enum's leading entries line up with that Skip(2), so that the "all owned" save really covers every kind the loop checks.